The sales return coupon section's item setup is hard to read. Its locals use capitalised, vague names: Date, Time, No, CouponValue, SRExpiryDate and TimeStr. They look like type or property names, and "No" says nothing about what it holds. Sibling sections, such as the sales order and driver orders summary sections, are being moved to clear camelCase names like sampleTime and timeItem. This section should match them so the layouts read alike and are easier to maintain. The printed sample output, the item order and every setting must stay exactly as they are.

LoadItems in this section builds the coupon's print items in a fixed order. It creates the ticket date item with a bracketed dd-MM-yyyy sample, then the ticket time item. The time sample comes from DateTime.Now.ToShortTimeString(), with AM and PM swapped for Arabic markers when Valvovo.Net.App.Language is "ar", and it sets ResourceDefaultValueId to "TicketTime". After that come the coupon number, built with false for the optional flag, a barcode item, a few bool items and then the coupon value, also built with false for the optional flag. Last is the BoolCenter expiry date, whose value and label styles are both centred before it is added. The logic is fine. The problem is only the names of the locals holding these items.

The names are inconsistent and misleading. Date and Time are capitalised like types and sit next to DateTime. No is unclear and could be read as a negation. TimeStr and SRExpiryDate mix styles. The other sections getting the same cleanup use sampleTime for the localised time string and names ending in Item for print items, such as timeItem and deliveryDateItem. So I'll rename Date to dateItem, Time to timeItem, TimeStr to sampleTime, No to couponNumberItem, CouponValue to couponValueItem and SRExpiryDate to expiryDateItem. expDateStyle and expDateLabelStyle already follow the convention and can stay as they are.

I'm deliberately not going further. The bracketed-date and Arabic-time patterns repeat across several sections, so a shared helper is tempting. That would change structure in many files at once and make a naming pass harder to review. The existing comments about the bracketed format, the Arabic markers, the false optional flag and the centred expiry date stay in place, because they describe behaviour that does not change. ChangeLableStyle keeps its spelling, since it is a method on PrintSectionItem and renaming it would reach beyond this file.

The main risk in a rename like this is quietly changing what gets passed. Every GetBoolSectionItem and GetSectionItemByType call must keep its exact arguments and the same false/true flags. Each AddSectionItem call must stay in the same position so the layout order holds. The ResourceDefaultValueId assignment must still land on the time item and not on the date item. The Arabic replacement must still apply to the string that becomes the time sample. Because it is local renaming only, the compiler catches any missed reference. It would not catch two locals being swapped, so I'll check each use by eye.

Other sections are getting the same treatment: the sales order section renames timeFormat, itemT, itemD and itemDT, and the driver orders summary section renames timeFormat, itemD and itemDT. Further files change too and are not covered here. Other section classes probably still use the old styles and are worth a look, but that belongs to the wider cleanup rather than this file.

A test should lock in behaviour, not names. After LoadItems runs, the items should appear in order: TicketDate, TicketTime, TicketNumber, TicketCodeBarcode, then the bool items, SRCouponValue, SRCouponExpiryDays and SRCouponExpiryDate, and finally the extra text and line break. The date and expiry samples should be today's date in brackets as dd-MM-yyyy. The time item should carry "TicketTime" as its ResourceDefaultValueId. With the language set to "ar", the time sample should contain no AM or PM. The expiry item's value and label styles should both have Center alignment.